Some names in the transform controller are opaque and make the drag and pinch handling hard to follow. The method that recolours the edit-target buttons (head, hands and so on) is just called "SwitchButtonImage2", which says nothing about what separates it from SwitchButtonImage. Inside the input handlers, locals named "def" hold the current mouse position in one place and the previous finger distance or angle in another. Readers have to trace each use to work out what it means. The names should say what they hold. Drag, pinch-zoom and two-finger rotate must behave exactly as they do now.

The controller has two button-refresh methods, SwitchButtonImage and SwitchButtonImage2. The second one first sets headB, leftHandB, rightHandB and the other target buttons to Config.OffColor and then lights the selected one. It is called from Start and from the handler that flips Config.EditBody. The "2" suffix hides the fact that this one deals with the edit target. I'll rename it to SwitchTargetButtonImage so the name says what it refreshes. It is a private method, so I only need to update the two call sites in this class. I should still check for any reference by string, such as an Invoke or a SendMessage call, before trusting the compiler.

The local called "def" means two different things. In the one-finger or mouse branches of both the move and rotate modes, it holds Input.mousePosition for this frame. The delta is computed from it minus mousePos, and at the end mousePos is assigned from it. In the two-finger branches it holds the value from the last frame, fingerDist in the zoom case and fingerAngle in the rotate case. That value is saved just before the field is recomputed from the two touches and then subtracted. So the same name stands for "now" in one place and "before" in another, which is exactly why the code is hard to read.

I'll use "current" in the mouse branches and "previous" in the two-finger branches. That puts the temporal meaning in the name and makes each subtraction read correctly: current minus mousePos, fingerDist minus previous, fingerAngle minus previous. I considered keeping a single name in both kinds of branch, but the values have opposite roles, so one name would mislead again. Each use sits in its own block scope, so the same names can repeat across the move and rotate modes without clashing. No logic changes. The order of statements stays the same, as do the 0.001f scale and the 180/Mathf.PI conversion.

In the same pass I'm renaming WebCam's cam_on2 to tex_playing, for the same reason. It becomes true only after webcamTexture.Play() has been called, and Update checks it to skip work until then. That is a separate file, and the only thing it shares with this one is the naming cleanup.

Because nothing changes in behaviour, a test should check that nothing changes. A drag should still move activeGO by the mouse delta and update mousePos. A pinch should still shift z by the change in distance times 0.001. A two-finger twist should still rotate about -z by the angle change in degrees. Toggling Config.EditBody should still recolour the target buttons. The fact that it compiles covers the rename's call sites.